Several path and wildcard helpers give wrong results. Getting a file's label from a path whose directory contains a dot, while the file itself has no extension, fails or returns garbage. Lists filtered by several semicolon-separated patterns match against the full path, not the file name, so name-based patterns miss. A pattern ending in a star fails when nothing is left for the star to cover. Directory listing ignores the requested wildcard and returns every directory. All of these should behave as users expect: the label is the bare name, and patterns apply to names.

In OnlyLabel, the extension delimiter comes from LastIndexOf over the whole path. For something like a dotted directory followed by an extensionless file, extPoint lands before dirPoint. The code then takes a Substring with length extPoint - dirPoint - 1, which is negative. The fix is to treat the dot as an extension only when extPoint > dirPoint. Otherwise control falls into the existing dirPoint-only branch, which handles a file with no extension. Cases with no directory part are untouched by this condition.

The multi-pattern branches in both file-list routines call MatchWildcard with file.FullName. A pattern such as "a*" can never match a full path, because the path starts with the drive or root. Suffix patterns only work there by luck. I switch both call sites to file.Name so they filter on the name, as users expect. Separately, in MatchWildcard the star loop runs k from point while k < len. When the input is already used up at the star, for example "abc" against "abc*", the loop body never runs and the match fails. Running while k <= len lets the star cover the empty tail. The trailing-star check inside the loop then accepts it.

For directory listing with no explicit wildcard, basePath is now passed through YenSuffix, which probably ensures a trailing separator so that later joins of basePath and names come out right. I should confirm that. More importantly, the results came straight from GetDirectoryList(basePath, style) without any filtering. I now collect into matchDirs using the overload that takes the wildcard split on ';', and I skip this when basePath is empty. searchTargetDirs is still computed, and I need to check whether anything later depends on it before removing it.

Tests should cover OnlyLabel on a dotted directory with an extensionless file, and on a normal name.ext. They should check that multi-pattern filtering matches a prefix pattern against bare names. MatchWildcard needs a case where a trailing star covers an empty remainder. Directory listing with a pattern should return only the directories whose names match it.